The sound factory class still reads like a loose port. Null checks go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator instead of plain comparisons. Locals in the random-sound helpers are all called num, even though one is an offset added to a base sound ID and another is a music track ID. The limited-per-frame helper declares its result as null and then assigns it on the next line. I want this cleaned up into ordinary, readable C# with no change in behaviour. The goal is that these helpers, whose correctness depends on the order of ID registration, are easier to review and safer to edit.

The constructor checks `_instance` against null with Boo.Lang.Runtime.RuntimeServices.EqualityOperator. The method that plays a sound limited to one per frame checks its returned Sound2D the same way. That call is a dynamic-language runtime helper. For a null comparison on reference types it should give the same answer as `!=` or `==`. The ordinary operator states the intent directly and removes one reason this file needs the Boo runtime at all. Other files may still reference Boo, so I won't assume the dependency can be dropped from the project. I only stop using it here.

The random helpers are PlayRandomThrow-style code, PlayRandomEnemyScreamDie, PlayRandomEnemyScreamBigDie, PlayRandomRocketThrow and FadeToMusicIngameRandom. Each one names its local num. The comments already explain that the value is 0..n-1 and is added to a base ID such as ID_SFX_THROW1, ID_SFX_MALE_DIE1, ID_SFX_MALE_DIE3 or ID_SFX_ROCKET_LAUNCHER. Calling it `offset` makes each call site read as base plus offset, which is exactly the consecutive-registration assumption the comments warn about. FadeToMusicIngameRandom is different: its local is already the full track ID, because the offset is added before the cast. Calling that one `offset` would be wrong, so I name it `musicId`.

In the limited-sound helper, `Sound2D r = null;` followed by an assignment is dead initialisation. I fold it into a single declaration named `sound`. Both the null check that destroys the meta through MetaManager and the return then read naturally.

I keep every expression and bound exactly as it is. That means the `* 3`, `* 4`, `* 3` and `* 2` multipliers, the cast placement in the music helper, the reroll loop against `_lastMusicPlayed`, the fade arguments 72 and true, and `limitToAddPerFrame = 1`. I also keep setting `_lastMusicPlayed` after the fade starts. The comments stay as they are because they describe behaviour that does not change. The constructor's `new Error("instance already created")` is odd, since it constructs the error without throwing it. Fixing that would change behaviour, so it stays out of this change, and I may raise it separately.

For edge cases, the casts truncate toward zero and Math.random() is presumably in [0,1), so the ranges stay the same. I should still confirm that this project's Math.random cannot return exactly 1. Renaming locals cannot collide with fields, because none of the new names shadow a static member I can see. I should still check that no field called `offset`, `sound` or `musicId` exists on SfxFactory.

Testing here is about equivalence. A test can stub the random source to return values near 0 and just below 1. It should assert that PlaySound receives ID_SFX_THROW1 or ID_SFX_ROCKET_LAUNCHER plus the expected offset. It should assert the two music track IDs at the edges of the range, and that the reroll avoids the last track. For the limited helper, a test should force the jukebox to return null and verify that DestroyMetaData is called and null is returned. With a non-null sound, it should verify the meta is kept and the sound is returned. A second construction should still only create the error object, not throw.